When the EnOcean interface window opens, modules that were saved earlier as sub-folders of the interface's folder do not appear on the panel. The user has to add them again every time. The window should rebuild its module list from those folders on startup, without creating duplicates, and start each loaded module so that saved configurations work right away.

Right now the setup code joins the interface path by hand from houseBasePath, an "\Interfaces\" segment and interfaceName. It passes that path to _EnOceanInterface.Start and docks the interface and module filter on panelControlSuiteFramework. Nothing ever looks in that folder for existing modules, so saved modules are lost when the window is reopened. I'll build the path once with Path.Combine, under a folder named "Interface", and reuse it. I still need to check that this folder name matches where modules are actually written, because it differs from the current "Interfaces". After the controls are added, a new LoadModules helper walks Directory.GetDirectories of that path. For each directory it calls AddModule with a new EnOcean_Module, unless HasModule already reports it. It then starts everything in NewModuleList and calls ResetNewModuleList, so only the newly added modules are started.

Loading has to run after Start, because AddModule depends on the interface's address list. A missing folder is simply skipped. Any exception goes to _ErrorReporter.RaiseError rather than breaking window setup. Tests should check that N sub-folders produce N modules and that a second pass adds no duplicates. They should also check that each new module is started once, and that a missing folder raises nothing.